In this part of the type-loading code, the enum branch writes the resolved database type and editor kind into fields with unreadable names (iIIOUOoQQ, OQQilOlOo). The rest of LoadType already uses _dbType and _uiType. These assignments should use the same readable names, so the enum path is easy to follow and stays consistent with the rest of the class.

At this point the code has already found the enum descriptor QlIQuliQol. It stores that descriptor's EnumDbType as the database type. It then picks the editor kind from one of two handler values, 1754 or 1238, depending on IsFlags. The only problem is that both targets are opaque fields. Elsewhere in the type-loading logic the same state is called _dbType and _uiType, and the unspecified-type path, for example, assigns DbType.Object and UIType.Default to them. I'm renaming these targets to match, so the class ends up with one name for each piece of state.

This is a rename only. The condition, the handler IDs and the cast to UIType all stay as they are. I still need to check that the field declarations and every other reader or writer in the project move to the new names, or the build breaks. Other parts of this class already use _clrName and similar names, which suggests the declarations are being renamed at the same time. A test should confirm that an enum type still gives the expected DbType, and that flags and non-flags enums still get different editor kinds.